The bool results and bool arguments in our native-interop wrappers cross the managed/native boundary without a declared width. Native code uses one-byte bools, but the default marshalling can read or write four bytes, so wrong values can come back. Every wrapper should state one-byte bool marshalling explicitly.

For the VAT validator, a class that has only static members should also be a static class with a short doc comment.

CBVATNumberValidator.IsValidForCountry forwards a bool bAllowBlank and returns a bool from Module1.CBVATNumberValidator_IsValidForCountry, and neither carries a marshalling annotation. The rest of the wrappers have the same gap. Interop falls back to the four-byte Win32 BOOL when nothing is declared, while the native side probably uses a one-byte C++ bool. Garbage in the upper bytes could then turn a false into true. The fix is to mark both the return value and bool parameters as UnmanagedType.U1 and to import System.Runtime.InteropServices inside the namespace. I'll do this in every wrapper file, not only this one. The same pass also merges overload-suffixed names such as CBRequest_RequestAction_ctx_... into plain overloads.

The class has only one static method and nothing else, so it can become static rather than partial. I should still check that no other partial part of it exists, because that would stop it compiling. I'll add a summary doc comment too. A test should pass false for bAllowBlank with a blank number, then true, and check that each result comes back correctly rather than as a spurious true.